When several notifications are requested before the player has answered the notification prompt, each request opens another reminder window, so the prompt stacks up. Choosing "Disable" or "Later" then cancels only the most recent pending request, and the earlier ones stay waiting. They can still be scheduled if the player later accepts. Only one prompt should appear, and the player's choice should apply to every request still waiting.

Right now ScheduleNotification calls ShowReminderWindow whenever showReminder is 0. Each call therefore opens a fresh prompt even if one is already on screen. It also stores only the latest SetNotify coroutine in the coroutine field. DisableNotification and LaterNotification call StopCoroutine(coroutine), which stops just that last one and leaves the others waiting for acceptance. DisableNotification also depends on ScheduleNotification having run first, because otherwise coroutine is null. I'll guard the prompt with mainWin == null, so it opens only when no reminder window exists. In both handlers I'll use StopAllCoroutines instead of tracking a list of coroutines.

StopAllCoroutines stops every coroutine on this LocalPush component, not only the SetNotify ones. I still need to check whether anything else runs there. It also removes the null problem. LaterNotification keeps showReminder at 0 and calls DestroyMainWin. I need to confirm that DestroyMainWin leaves mainWin null, so the next request reopens the prompt. The host setup should leave mainWin empty at start. A test should make two requests and assert that one window opens, then assert that Disable or Later drops both requests, and that a request made after Later shows the prompt again.